In invite-only mode the host's InviteAsked event fires for every player who asks to join, all at once, while the host is expected to answer one at a time. It also stays silent after a refusal, an allow or an unanswered timeout. It should announce exactly the request the host is now being asked about.

When a join request arrives under InviteOnly, the server sends Waiting, logs it and raises InviteAsked for that name unconditionally. So two quick joiners produce two prompts, even though PendingInvite and AnswerInvite deal with a single head of the queue that Asked() picks. In AnswerInvite, the next asker is announced only in the default branch, which sets HeldAt and is probably the hold answer. Allowing or refusing someone moves the queue on without telling the host, and so does a request timing out and being dropped.

I'll make the event follow Asked(). On arrival it fires only if the new client is the one now asked. After any answer it fires for the new head, provided that head isn't the client just answered. The timeout path also needs to announce whoever comes next. The test should record the event's arguments across two joiners and a series of answers, and check that the sequence is exactly Cal, Dee, Cal. That means no prompt for Dee on arrival, one prompt after each answer that changes the head, and none once the queue is empty.